Several dialogs let the user pick an existing layer file and add it to a combo box: roughness, transect, center line and overbank layers in the flood transect form, plus storage, polygon, point and line pickers elsewhere. They all call one shared helper on Form2DSetup, but callers know it by inconsistent names. Most use the meaningless smethod_2, and a few use other names such as ShowCreateLayerDialog or BrowseLayer. Reading a call site does not tell a maintainer what it does. The shared "choose a layer file" helper should have one descriptive name that every caller uses, with no change in behaviour.

Today FormFloodTransect calls Form2DSetup.smethod_2 in four places, passing a TGIS_ShapeType (Polygon for roughness, Arc for transect, center line and overbank), a localized caption and prompt, and the target combo box. The transect and center-line handlers use the returned layer name. If it is not empty, they pass it to MoveLayerBeforeFva. The roughness and overbank handlers ignore the return value. The name smethod_2 says nothing about what the call does. Other forms reach the same helper under different names, which probably makes the naming even harder to follow.

I'll give the helper on Form2DSetup a single descriptive name, ChooseLayerFile. Then I'll update every caller to use it, including this file, the storage and polygon forms, the DEM tools, line timeseries, contours and points-to-DEM. Keeping the old name as a forwarding alias would leave the confusion in place, so I'll rename outright and let the compiler find any call site I miss. The arguments and return value stay the same at every site, so the empty-string checks before MoveLayerBeforeFva still work as they do now. Before I finish I still need to check that no other code refers to the old names, including any reflection or designer wiring.

Behaviour must not change. A test, or at least a manual check, should confirm these points. Choosing a transect or center-line layer still adds it to the combo box and moves it before the FVA layer. Cancelling the dialog still returns an empty name and moves nothing. The roughness and overbank pickers still filter by the right shape type.